The second-start test assumes no "スケジュール管理" window is already open when it starts. If an earlier test leaves that window behind on the X display, the test can pass or fail for the wrong reason. The test should first confirm that no such top-level window exists. The window teardown should also make sure a closed form is really gone before the next test runs.

Right now SecondStart_EndsAndTheRunningCopyWarns starts the program and calls WaitForWindow("スケジュール管理"). WaitForWindow runs `xwininfo -root -children` in a loop, checks whether the output contains the quoted title, and gives up after a 60-second deadline. If a window with that title is still on the display from an earlier test, the wait returns at once and the test reads a stale window as the first copy's window. So before starting anything, the test should assert that the title is absent. I'll move the xwininfo call into its own function, TopWindows, that returns the raw listing. The precondition check and WaitForWindow then share one query, and WaitForWindow becomes a plain Do Until loop. I match the title with its quotes because xwininfo puts each window's name in quotes, and the quotes stop a partial match inside a longer title.

A leftover window probably comes from teardown in the Window module, which disposes forms and clears My.Forms.yotei. The dispose may not reach the display until messages are pumped, so I'll call Application.DoEvents after the cleanup. The new assertion then checks that teardown really leaves no window behind.